Looking up the next vehicle for a given time returns the wrong vehicle. It skips the one that actually comes next, and it returns null too early near the end of the list. Lookups in overlapping time ranges can also land inconsistently. Next-vehicle lookups should return the vehicle immediately following the time, and null only when the time is past the last vehicle.

In the method that finds a vehicle by time, the list is sorted chronologically and then binary-searched with BinarySearchCompareVehicle. When no vehicle covers the time, the mode switch works from the insertion index. PreviousVehicle takes index - 1. NextVehicle currently returns this[index + 1] and only when index < Count - 1. That skips the vehicle sitting at the insertion point, which is the real next one. It also gives null whenever the insertion point is the last element. The fix is to return this[index] when index < Count, so null only happens when the time is after every vehicle.

There is a second, quieter problem. The overlap branch reads HasOverlapTimes after the search. Building the overlap list can reorder overlapping vehicles, so the index the search found may no longer match the list by the time the walk-back loop runs. I plan to evaluate HasOverlapTimes once, before BinarySearch, keep it in a local, and use that local in the condition.

Tests should cover:
- a time between two vehicles returning the later one;
- a time just before the last vehicle returning it;
- a time after the last vehicle returning null;
- an overlap case where the earliest covering vehicle is returned on the first call.